The timeout and ping checks in the realtime connection loop compare elapsed seconds against literals with a redundant (double) cast. This is noise that makes the thresholds harder to read. Clean it up so the 30-second timeout and 10-second ping intervals read plainly, with no behaviour change.

The loop checks two things. If more than 30 seconds pass since _lastReceiveTime, it logs the elapsed time along with _thunderCloudUserId and calls Reconnect(). When Enabled and _reconnectIfLost are both set and more than 10 seconds pass since _lastPingTime, it sends a Ping command packet and resets the ping clock. Both comparisons cast the integer literal to double. TotalSeconds is already a double, and C# promotes an int literal implicitly in a comparison against a double, so the casts do nothing. They only make the thresholds look more special than they are.

I'll drop the casts and leave the literals as they are. I'm not pulling them out into named constants, because that is a bigger refactor than this cleanup needs. The comparison stays strictly greater-than and the values stay 30 and 10, so the semantics are identical. There is no new behaviour to test. Existing coverage of timeout-driven reconnects and periodic pings, if there is any, should keep passing unchanged.